The job 17 notice tests cover notice types, notices and read state, but nothing checks the system notice list in SystemService.asmx. We need a test showing that a platform system notice that was created and later updated is listed for a reader with its title, and with its creation time and update time each reported separately in full to the second. This guards against the list showing the wrong timestamp or losing either field.

The class covers job 17 against its own rows in tests/data/BraveRelDemo/17_notices.sql: notice types 717001 to 717004, a few notices of type 717001, and readers 资讯客户甲 to 丁, with 丁 reading nothing in any test. System notices live in the system database, so I seed one row in tests/data/WelleLixDB_Sys/17_notices.sql. It is 十七系统公告, platform type 17, created 2019-05-01 09:00 and updated 2019-06-01 10:30. I pick two different dates so a mix-up between CreateTime and UpdateTime can't pass unnoticed. I also extend the class summary so it names this second data file.

The test calls GetSystemNoticeList with the manufacturer id, reader 丁 (ReaderD), type=17, orderBy=CreateTime desc, pageSize 10 and pageIndex 1. I use 丁 because no other test changes that reader's read state, so the result doesn't depend on test order. The response should be a JArray holding exactly one notice, so I use Single(). That also pins down that the type filter leaves out everything else. Then I assert the title, CreateTime "2019-05-01 09:00:00" and UpdateTime "2019-06-01 10:30:00" as exact strings, which fixes both the values and the serialized format. I still need to check whether the service's current date formatting matches that pattern. I also need to check that the test environment loads the Sys data directory at all.